Across this action panel, every user-facing string goes through a lookup call whose class and method names are unreadable and mean nothing. This covers the search combo's value and display paths, the delete, restore and upload confirmation dialogs, and the export save dialog's file name, date format, extension and filter. That makes the code hard to read, search and review. I want the same lookups, with the same numeric keys and the same behaviour, to go through a helper with a clear, meaningful name. The rest of the editor should follow the same convention.

Right now this panel fetches every piece of text it shows through a static call on a type with an unclear name, passing an integer key. That includes SelectedValuePath and DisplayMemberPath for comboBox_Search, the title and message of each MessageDialog.Show confirmation, and the pieces of the export file name. It also covers the DateTime format string, DefaultExt and Filter on the save dialog. The logic around these calls is sound. Deletion runs only after an explicit Yes. Restore is confirmed the same way. When the selection is empty, the upload and export paths ask before falling back to GetAllUuid. The trouble is only that none of the lookup call sites say what they are.

That makes this readability work, not a behaviour fix. The lookup is spread over dozens of sites in many files: the upload check window, the CSV export, the template add window and the edit panel. So the name shows up everywhere a reader tries to follow a dialog or a file path. Searching for "where do strings come from" currently means searching for a meaningless token. I want one readable, namespaced helper, so the name itself tells you it returns text for a key.

I considered inlining the literal strings at each site, which is what a reader might expect. I won't do that. It would mean reading the string table, and the keys are the contract between code and resources. The narrow move is to keep every integer exactly as it is, for example 75651 and 75605 for the combo paths, 75681/75692 and 75700/75716 for the delete and restore prompts, and 75816, 75822, 75852 and 75864 for the save dialog. Only the receiver of the call changes. In this file the calls are fully qualified, so no using directive needs touching. In another file the code imports the old namespace and calls the type unqualified, and that using line has to go. The edit panel also uses a second member of the old type that takes a key and returns a bool. It gets the matching readable member. I leave what that member does exactly as it is.

The edge cases are mostly about not disturbing things. The stray double semicolon after DefaultExt is harmless, and I'm not tidying it here, to keep the change mechanical. The comment above the combo assignment notes that SelectedItem gets the object 0 before the handler is attached. That ordering must stay as it is, because rearranging it could start firing a search. The interpolated FileName with AccName keeps the same shape. I still need to confirm that the new helper forwards to the same table with the same key semantics, so every key resolves to identical text.

Beyond this file, every other reference to the old type has to move in the same pass. Otherwise the build mixes both names, or breaks if the old type is dropped. A project-wide search for the old identifier should come back empty afterwards. That includes the upload, CSV export, template and edit panel files and the others not yet opened.

For tests, the main thing to pin down is that text is unchanged. For a sample of keys used here, such as the delete prompt pair and the export Filter and DefaultExt, the new helper should return exactly what the old call returned. A build check should confirm that no references to the old type remain. A UI smoke test should confirm that the delete prompt still appears and that answering No leaves the items in place.